The racing object distribution code is hard to read because several names are misspelled or misleading. The public method that computes the actual per-type distribution has a typo in its name. Free-slot lists in gate placement are misspelled. The speed-pad placement counts are named after players even though they count pads. The bonus counts in the final-race branch are named as if they were lists. I'd like these names to say what they hold, spelled correctly, with no change in behaviour, so the placement logic is easier to follow and change safely.

The current code works, but its names get in the way. In the final-race branch, two `TryGetValue` calls on the distribution read the planned linear and radial bonus counts into `linearList` and `radialsList`. These are summed into `bonusesCount`, so they are plain numbers, not lists. `Distribute` calls a public static method spelled `GetFactDistriburion`. The gate placement step builds `avaibeleIndices`, the slot indices in `result` that are still `RacingObjectType.None` from index 2 on, and `avaibeleIndicesKeyHash`, which holds positions into that list. `SetSpeedPads` takes `distribution[RacingObjectType.SpeedBonus]` and splits it into `totalPlayersCount`, `randomPlayersCount` and `singlePlayerCount`, though nothing there involves players. It is pads: loose pads and pads placed in pairs.

None of this is a logic bug. The cost is in reading. Someone tracing why a gate ended up where it did has to decode "avaibele" and the list-versus-position split. In `SetSpeedPads`, "players" points the reader at the wrong concept. So I will rename only: `linearCount`/`radialCount`, `GetFactDistribution`, `availableIndices`/`availableIndicesKeyHash`, and `totalPadsCount`/`randomPadsCount`/`singlePadsCount`. I'm keeping the `KeyHash` suffix even though it is unclear. The comment above the list already explains that it stores positions, and renaming it to something else would be a larger semantic choice than fixing the spelling.

The one rename with reach beyond its method is `GetFactDistribution`, because it is public static. I could keep the misspelled name as an obsolete forwarding alias. That only makes sense if outside callers exist, and I'd rather not leave the typo around. Before renaming, I need to search the project for other callers, and for any string-based references such as reflection or editor tooling. If any turn up, they need updating in the same change. The doc comment above the method describes behaviour, not the name, so it can stay as is.

Inside the methods, I have to check that the new locals don't clash with or shadow existing names in the same scope. `linearCount` and `radialCount` sit next to `bonusesCount` in the final branch, and the pad names must not clash with `createPairsCount` or `step`. The comment in the free-slot loop refers to `avaibeleIndices` by name, so it must be updated, or the next reader sees a stale identifier. The exception message "distribution failed after second check" and all arithmetic stay exactly as they are. That includes the `0.33f` floor, the odd-count adjustment that moves one from pairs to loose, and the `Mathf.RoundToInt(step * i)` anchors.

Because this is purely a rename, the checks that matter are that everything compiles and behaviour is unchanged. Placement uses `Random.value` and `GetRandomItem`, so tests should assert invariants rather than exact layouts. For a given size and distribution, `GetFactDistribution` should return the same per-type counts as before. The size-10 examples in its doc comment (0.25 gives 3, 0.5 gives 5) are good fixed cases. After `Distribute`, the number of `SpeedBonus` and `VirusGates` slots should match the computed distribution. In a final, bonuses should convert to gates at the stated ratio.

A test that calls `GetFactDistribution` by name also pins the public rename, so a future typo regression fails to compile instead of slipping through. I'll keep the change to identifiers and the one comment, so review is a quick check that every old spelling is gone and nothing else moved.